DropItemManager's drop and pickup methods have no consistent naming. The same kind of call goes by several names: DropItem, DropChestItem, DropEquipByPercent, and some unreadable ones. The method that spawns a batch of shining pickups is also easy to confuse with the one that spawns a single pickup. Every caller should use one clear, descriptive name for each operation so drop code is readable and hard to misuse.

Here the chest branch calls DropChestItem(chest.Id, 1, 3, pos) when OpenChest returns a reward. Elsewhere, callers make calls with the same shape (an id, 1, a slot count, a position, and sometimes a direction) under the names DropItem, DropEquipByPercent and LLAALKNFOHA. These are probably all one operation. I want them on a single weapon-drop name, DropWeapon, and I still need to check that the overloads and semantics really match before merging them. The pair-reward code calls SpawnShiningPickups with an array of positions and an array of item types, and indexes the returned list as [0] and [1]. Separately, the single-item spawner (currently BEODICGAGLC) is becoming SpawnShiningPickup. Keeping the plural as SpawnShiningPickups would leave two methods that differ by one letter but take very different arguments. I am renaming the batch version to CreateShiningPickups instead.

Only names change. The arguments, the null check on chest, the list indexing and the Show(9053) calls stay the same. Every other caller of the old names has to move in the same pass, and a project-wide search should confirm that none remain. A test should check that chest and pair rewards still spawn the same pickups at the same positions.